Several test classes each repeat the same setup for entering a stage from the map: loading the menu, switching on the map and progress flags, placing world progression at the chosen stage, and setting its saved goal code, star count and the current stage fields. The copies are drifting apart; for example, some set NowStageID and CurrentStageString and others do not. The tests should share one definition of "entered from the map" so they stay consistent.

Today ResultTests has its own static EnterFromMap that loads "MenuScene", sets testMap and ProgressPrototype, finds the stage by StageID, sets WorldProgression to its index, writes the saved code, derives GetStar from the count of '1' characters, and sets NowStageID, CurrentStageString and CurrentPlayStage. Boss2Tests and RunnerTests inline nearly the same steps with "000" and GetStar 0. The RunnerTests copy skips NowStageID and CurrentStageString entirely. I am moving the setup onto GameHost as an instance method, since that class already holds Load and the other test-driving helpers. It returns the stage and defaults savedCode to "000", so boss and runner callers can pass just the id.

ResultTests keeps its thin wrapper because it also loads "CoreMechanicPhase4" for 2 frames, but the setup itself becomes one call. Callers that need the index can recover it with IndexOf on the returned stage. For the runner test the shared setup now also sets NowStageID and CurrentStageString. That probably has no effect, but the runner results are worth checking. An unknown stageId still gives FindIndex -1 and fails on the indexer, as it does now. The existing result, boss and runner tests should still pass unchanged, and that is the check.